When the exporter pulls the versions of a Content Server item, the type name in its warnings, execution-report errors and debug message, and the type used to build each version's URL, come straight from the raw item type number. That can disagree with the subtype the exporter has already resolved for the item, which it uses for the item type text property. Version URLs can then point to the wrong kind of object, and logs can name the wrong type or show a bare number. All of these should use the same resolved subtype.

In the version extraction routine, the item's type is expressed two ways. There is the numeric `itemType`, and there is `subType`, a `ContentServerSubType` value that is already in use when the document's `ItemTypeTextProperty` is set through `ExporterUtilities.ConvertEnumToString(subType)`. Everywhere else in the routine the code ignores `subType` and casts `itemType` to `ContentServerSubType` inline. That happens in the warning logged when the versions request comes back with a status other than OK, in the `ExporterUtilities.GetObjectUrl` call that builds each version document's URL, in both catch blocks (the log warning and the execution report error), and in the closing debug line.

So a single version document can describe its type in two ways. Its item type text comes from `subType`, but its URL and every message about it come from the raw cast. If the raw number and the resolved subtype differ, the URL is built for a subtype the item does not have, and the messages name a different type than the exported property does. Casting an integer to an enum also never fails. A number with no matching member gives an enum value whose text is probably just the digits, and that value would reach `GetObjectUrl` as is. I'm not certain how `subType` is derived from `itemType`. Wherever the two can differ, though, `subType` is the value the routine already trusts for the item's identity.

The fix is to use `subType` in all of those places in place of `(ContentServerSubType)itemType`. I could instead keep the cast and add a check that the enum value is defined. That would still leave two sources of truth in one method and could still disagree with the text property. I could also recompute the subtype locally, but that would duplicate logic that already produced `subType`. Reusing the existing value is the smallest change and keeps everything consistent.

Not everything moves to `subType`. `ItemTypeProperty` is still set from `itemType`, and that is correct, because that property carries the raw numeric type and should keep doing so. `_url`, `itemId`, `versionNumber` and `LiveLinkScope.None` in the URL call also stay as they are. Only the subtype argument changes. The message wording does not change either, so anything that matches on "Could not get Versions of" still works.

I need to confirm that `subType` is in scope at every point I use it. That includes the outer catch and the debug line after it, which sit outside the inner loop. It is probably a method parameter or is assigned before the outer try. If it were assigned inside the try, the outer catch and the trailing debug log would not compile, or would see an unassigned value. The non-OK response branch runs early, so `subType` has to exist at that point too. I also want to look at the callers to be sure they pass a `subType` that matches the item. If a caller passed something stale, this change would spread that mistake into the URLs.

A test should use an item whose numeric `itemType` does not match the intended `subType`. It should check that each version document's URL is what `GetObjectUrl` returns for `subType`, and that the item type text property and URL agree. It should also check that the raw number still reaches `ItemTypeProperty`. For the failure paths, a non-OK versions response should produce a warning that names the resolved subtype and adds no execution report entry. A thrown exception should produce both a warning and an execution report error, each naming the same subtype.